When every waypoint is filtered out as unavailable, the random waypoint pickers in ZoneManager index into an empty list and throw an out-of-range exception, which breaks whatever AI was asking for a destination. They should always hand back some waypoint.

Both waypoint-picking methods build an availableWaypoints list by filtering candidates, then call Random.Range(0, availableWaypoints.Count) and index the list with the result. With a count of zero, Random.Range returns 0, and indexing element 0 of an empty list throws. That happens whenever all waypoints are rejected, which is probably just crowding or occupancy at runtime rather than bad setup. I'd rather return something usable than null, since callers probably expect a GameObject and would fail further on.

My fix is to check for an empty list right before indexing. In that case I pick a random child directly from the parent transform: Waypoints in the first method, waypointList in the second. This ignores the availability rules, so an agent may share a spot, but that beats an exception. One edge case is left open: if the parent has no children, GetChild still throws. A test should empty the available set and check that the method returns a child of the correct parent.